Several places that have nothing to do with menu buttons borrow the menu button height and margin fields for their numbers. Examples are the argument the click-continue handler gets for most input panels, the lighting slider offset, the DME panel offset and the digit glyph sizes. Resizing the menu buttons would quietly change how those panels, sliders and digits behave and draw. Those values should stand on their own: each spot keeps exactly the number it uses today, and a later change to menu button sizing affects only the menu buttons.

In the panel click dispatcher, the switch on intMousePanelID sends every input panel to InputPanelClickContinue with the mouse coordinates and the game time. The fourth argument depends on the group. Case 3 passes 100. The starter panels pass 250, as their comment says. Cases 4, 10 through 20, 38, 39 and 44 through 46 pass Game1.intMenuButtonHeight. The comment above case 3 names those three groups as "100, intMenuButtonHeight or 250", so the middle group is described by borrowing a field whose name refers to something else.

The problem is that coupling. Nothing ties these input panels to menu button height. The field is probably used only because it holds the number those panels happen to need. Its neighbours 100 and 250 are plain literals, which makes the middle group the odd one out. The same borrowing shows up in other files. The environmental lighting sliders subtract recEnvironmentalLightingPanel.X + intMenuButtonHeight before scaling to 0–255. recInputPanelRadioDME is placed intMenuButtonHeight to the right of the DME knob. The digit code uses intMenuButtonHeight as glyph width and intMenuButtonMargin as a digit index. The option panel buttons are sized with intMenuButtonHeight too. If anyone retunes menu layout, all of these move with it.

The fix is to write the value each site needs as a literal. In the digit code, case "25" sits between 9 and 11 and the "." glyph offset adds a digit to the margin, so intMenuButtonMargin is probably 10 there. The replacement for intMenuButtonHeight is probably 50, though the glyph comment names only the field for the width beside a fixed height of 40. I still need to confirm both current field values in Game1 before editing, so that behaviour is unchanged. I considered adding a separate named field for each meaning. The dispatcher already writes its other two groups as literals, though, and the meaning of InputPanelClickContinue's last parameter is unclear to me. Inventing a name for it would guess at semantics I can't confirm. Literals with the comment updated to "100, 50 or 250" keep the three groups readable side by side.

In the dispatcher, the edit is confined to the middle group. Case 3 keeps 100, the starter panels keep 250, and the ECU lever cases pass only the Y coordinate, so they stay as they are. The comment's point about moving a panel id between groups still holds. Every call in the middle group must end up with the same number, because a stray mismatch would silently move one panel into a fourth group. In the lighting code, the rounding and clamping comments stay valid because only the source of the offset changes. The DME comment needs its wording updated so it no longer mentions the field.

Beyond this file, the other borrowings listed above need the same treatment, and the remaining uses of intMenuButtonHeight and intMenuButtonMargin across the project need a look. Any that are not actual menu buttons should be decoupled too. The option panel buttons are a judgement call, since they may be real menu buttons. Whatever I decide, the sizes must stay identical. I'll leave the fields themselves in place for genuine menu layout.

A test should pin the value each input panel id passes. That is 100 for case 3, the middle value for the middle group, and 250 for the starters. It should also check that these values do not change when Game1.intMenuButtonHeight or intMenuButtonMargin are altered. For the slider, a mouse 200 px past the track origin should still give 128. Values to the left of the origin should clamp to 0. The digit source rectangles should keep the same width and height.